Several test classes each spell out, in slightly different ways, how a pet is bought as the pets popup buys it and then put in a team slot. The copies drift apart. Tests should share one consistent way to set up a selected pet.

Four test classes buy a pet by hand. PlayTests, RaceTests, RankTests and SettingsTests each create a Pet, build the code with GameData.GetSpecialCode, call GameData.PurchasePet and then GameData.SetSelectedPetCode. The copies already differ. SettingsTests never sets TypeOfHead and passes 0 as the code index. RankTests passes its loop counter i. PlayTests and RaceTests pass GameData.pets.Count. The popup way is the pets.Count form, so I put that sequence once in the GameTest base class, as a protected static method that takes the head and the team slot and returns the pet. Callers can then still set the level or add rune damage.

Only the head and the slot vary between callers, so those are the only parameters. I leave the level out, because RaceTests and SettingsTests don't set one. Passing pets.Count changes the code index in SettingsTests and RankTests. RankTests probably still gets 0 and 1 if no pets exist before its loop, but that needs a look. RaceTests' AddPet and most of PlayTests' EquipPet go away. The existing race, rank and audio tests should keep passing unchanged, and that shows the shared setup behaves the same.